On Mono, the tick boxes on the product-number selection form (mFrm品番選択) do not work. The department ticks (BSEL) and the group ticks (GSEL) do not show as ticked and cannot be toggled. So users cannot choose groups or departments there. The boxes should display their state and toggle on click, and the chosen groups should still drive the department list as they do on Windows.

Today subMdtbMain_Set defines BSEL as an Integer column with default 0. Mono's DataGridView only draws and toggles a check box when the bound value is a Boolean, so an Integer column leaves the ticks dead. The fix is to make BSEL a Boolean defaulting to False, the same change the class-selection form is getting for SEL. The group table is a separate problem. mdtbGroup's column setup for GSEL probably lacks a typed column, and I don't see where that column is created today, so it needs a look. I'll add GSEL to mdtbGroup as a Boolean right after subMdtbMain_Set runs. I need to check that nothing else adds GSEL, or Add will throw a duplicate-column error.

The loop that rebuilds mdtbMain tests CInt(GSEL) = 1, which is wrong for a Boolean. CBool handles both True and a legacy 1, so I'll switch it to that. Any other code that writes 1 or 0 into BSEL or GSEL, or compares them to 1, needs a review. Integer assignments will convert on their own, but comparisons will not. A test should tick a group on the grid, trigger the redistribution, and check that only that group's departments appear.